The path finder treats an obstacle only as a set of lines to avoid crossing, so a closed shape such as a square does not keep paths out of its inside. A path can cut diagonally from one corner to the opposite corner, or start inside and leave through a corner. Closed obstacles should block their interior, while paths running along their sides stay allowed.

Right now `Blocked` walks each obstacle's `IntersectionPoints` with the segment and only counts a hit that lies more than 0.001 away from both of the segment's ends. A diagonal from (20,-2) to (24,2) across a square touches the outline only at those two corners, so nothing blocks it. A segment from an interior point to a corner is passed the same way. The visibility graph therefore gets edges through the solid shape. So for an obstacle whose `Start` equals its `End`, I also need to check whether the segment runs inside it.

Testing only the midpoint of the segment is not enough, because a segment can pass through vertices and go in and out of the shape. So I split the segment at every obstacle vertex lying on it, plus its own ends, sort those cuts by distance from `A`, and test each piece's midpoint with an even-odd crossing count. A midpoint on the outline counts as outside, so sliding along a side still works. The test should pin down three things. A corner-to-corner trip rounds the square via a single corner, giving three points and length √37+√29. A start inside gets null. A straight run hugs the bottom side.